When a hero is loaded into battle, its splash values end up swapped on the fighter. The sputter ratio slot receives the hero's range total, and the range slot receives the ratio total. So a hero meant to splash half its damage over a range of 3 fights with the wrong share and the wrong reach. Each value should land in its own attribute slot.

Where the fighter's AttributeBase is filled from the hero, FighterAttribute.SputteringRatio is assigned hero.SputteringRangeTotal and FighterAttribute.SputteringRange is assigned hero.SputteringRatioTotal. The comment next to them only describes the cross-wiring and warns to keep it in mind before reordering, and gives no reason for it. All the neighbouring assignments pair a slot with its matching total, such as CureEffect with HealEffectTotal and MoveSpeed with MoveSpeedTotal. The swap looks like a plain mistake, so I pair ratio with ratio and range with range and drop the warning comment. Whatever reads these slots during combat probably already expects the ratio to be a fraction and the range to be a distance. Still, I should check that nothing downstream was quietly compensating by reading them the other way round.

A test should load a hero whose two splash totals are clearly different, say a ratio of 0.5 and a range of 3. It should then assert that the fighter's SputteringRatio reads 0.5 and its SputteringRange reads 3. Equal values would hide a swap.